The enum inside ThrowFrancis that tracks whether Curt is carrying or throwing Francis is misspelled as "ThrowpStatus". The typo leaks into the public return type of getThrowStatus, into EatCurt, and into several test files, so anyone reading or writing that code trips over it. It should be renamed to the plain spelling, ThrowStatus, everywhere it is used, with behaviour left exactly as it is.

ThrowFrancis declares a public nested enum with the values Carrying, Throwing and None under the odd name ThrowpStatus. The name is used for the private throwStatus field, the case labels in Update's switch, the return type of getThrowStatus, and the reset in resetThrowStatus. Because the enum is public and getThrowStatus returns it, callers also refer to it by name: EatCurt checks for ThrowpStatus.None before it starts a swallow, and the Curt and Life tests assert on it. The cleanest fix is a straight rename to ThrowStatus. I don't want an alias or a second enum that forwards to the old one. That would keep the misspelling alive with no benefit.

Every reference has to move together or the build breaks. That covers the declaration and all uses inside ThrowFrancis, the guard in EatCurt, and the assertions in CurtTests and LifeTests. Afterwards I should search the project for any leftover "ThrowpStatus", including in other scripts or scenes, though I expect none. No logic changes. The existing tests already cover the carry, throw and reset paths and the eat-then-throw interaction, so they should pass unchanged apart from the new name.